In the game manager component under CoinRush.Components, two local names hide their meaning. The field that remembers which segment was last handled, so that repeated EnteringSegment calls for the same segment count once, is called segmentReseter. The value in the level-progress calculation is called cpc. Someone reading the segment-counting or progress code has to work out what these hold before they can reason about it. Rename both so the names say what they hold. This is a readability fix only: segment counting, the resets, and the progress percentage must behave exactly as they do today.

At present a private string field, segmentReseter, guards SetSegmentName. When the incoming segment's transform name differs from it, the method stores that name. Then, if GetLastActiveSegment() also differs, it advances segmentIndex. The field is cleared to string.Empty in ResetCoin, in the revive path that calls CoinRevived, and in two more reset routines that kill the coin with SetCoinAlive(false) and CancelInvoke. The doc comment already calls it "the name of the segment last handled", so the name "reseter" describes the wrong thing. It suggests the field performs a reset, when really it is a dedup marker. I'm renaming it lastHandledSegment to match its comment. It sits beside lastActiveSegment and preLastActiveSegment and follows the same pattern.

The progress method divides the coin's z position by LevelLayoutManager.LevelSize and clamps the result to [0, 1] with a nested ternary. It then returns the truncated percentage, so a negative ratio gives 0 and anything above 1 gives 100. The local cpc probably stands for "coin position completed", but that is unclear. completedFraction states what it is: a fraction in [0, 1] before it is scaled to a percentage.

I considered tidying more while I'm here, such as replacing the nested ternary with Mathf.Clamp01 or folding the four repeated reset blocks into one helper. I'm leaving both alone. Clamp01 would give the same values, but the task is a behaviour-neutral rename and a smaller change is easier to review. The reset blocks also differ slightly: the revive path does not clear lastActiveSegment and has a ConsecutiveRuns branch. Merging them is a separate decision.

Edge cases don't move, because no comparison or assignment changes. Every reference to segmentReseter must be updated, or the build breaks. It is private, so other files should not touch it, but I'll still grep the project and any reflection or serialized data to be sure. It is a plain private string, not a serialized Unity field, so renaming it should not lose inspector data, though I'll check for a SerializeField attribute. A test should check that entering the same segment twice increments segmentIndex once, that each reset path lets that same segment count again, and that the percentage is 0 for negative z, 100 past LevelSize, and truncated in between.